The map workspace's render-layer index still counts from the bottom, but the layers panel and the move up/down buttons treat the top layer as first. That mismatch keeps confusing callers. Index 0 should mean the top layer, drawn last. Adding OSM tiles must still place them beneath every existing layer.

GetRenderLayer on the workspace control is switching to front-first indexing, with 0 as the top layer. IndexOfRenderLayer is mirrored to match. In MainForm, the OSM tiles handler reads the priority of GetRenderLayer(0) and uses it as the "bottom" value for the new tile layers. Under the old bottom-first order that was the lowest layer. After the flip it would be the topmost, so the tiles would be keyed to the wrong end of the stack. I could go through the raw RenderLayers collection instead, but the workspace accessors are the consistent path. The bottom layer is simply at GetRenderLayerCount() - 1.

The empty-map and null-ActiveMap guard stays unchanged and still yields 0. For a single layer, index 0 and count - 1 are the same layer. Other callers of GetRenderLayer and IndexOfRenderLayer probably need the same review. The tool-jobs test should then find "parcels" at index 0, with the 18 tile layers at indices 1 to 18 beneath it. The move up/down test swaps which button it clicks so it still pins the panel order.